The guild reply handler treats the quit-guild reply as if it carried a return code, just like the disband reply. The quit reply carries no data, so reading a code from it is wrong. Quitting should be accepted quietly, while a failed disband should still be logged.

Right now QuitGuildReply and DisbandGuildReply share one case block. It picks a cast based on eventType, reads RetCode from either QuitGuildReply or DisbandGuildReply, and logs a combined "QuitGuild/DisbandGuild RetCode" line when the code is non-zero. The quit reply carries nothing, so the QuitGuildReply branch of that ternary relies on a field the message probably does not have. Depending on how the message class is defined, that is either a build error or a cast that fails when the event arrives. The guild windows and data were already cleared when the request was sent, so there is nothing left to do on a quit reply.

I am giving QuitGuildReply its own case that just breaks, and I am moving the shared comment above both cases. DisbandGuildReply then casts only to its own type and logs "DisbandGuildReply.RetCode", which matches the style of the ExpelGuildMemberRepl case above it. I could keep the ternary and pass a constant zero for quit, but that would hide the fact that quit has no result to check. A test should confirm that a quit reply is handled without a cast or a log line, and that a disband reply with a non-zero RetCode still logs.